In the AC grid voltage settings logic, when the grid mode is Extended and no voltage presets have been loaded, asking for the nominal voltage items or for the tolerances of a nominal voltage throws a null reference exception. It should return an empty result instead, so that screens and callers show no options rather than crashing while the presets are missing.

In Extended mode, both lookups start straight from _acGridVoltagePresets. The nominal-voltage path groups by NominalValue with exact float equality and keeps the first of each group. The tolerance path filters with AlmostEquals(nominalVoltageValue, 0.01f). Neither path checks for null first, so if the preset collection has not been set yet, probably before configuration has loaded, the LINQ call throws. I'll use the null-conditional operator and fall back to an empty List<IAcGridTolerance<AcGridVoltageStandard>>. The downstream mappers, CreateExtendedAcGridNominalVoltageItemDtos and MapExtendedPresetsToVoltageToleranceDto, then get an empty list. I still need to check that they handle that cleanly.

I'm not making the field non-nullable at the point where it's assigned. Where it gets set still needs a look, and guarding at the point of use keeps the fix to the two places that dereference it. The Legacy branches don't touch these presets, so I leave them alone. Tests should cover Extended mode with null presets and expect empty results from both methods. They should also confirm that existing data still deduplicates 230/A, 230/B and 400/A down to 230 and 400, and that 230.005 still matches the 230 presets.